Flashing fails or misreports in several ways when secure boot is not used. For NINA-B3, NINA-B4 and ANNA-B4 with all images selected, and for NINA-ESP, NINA-B2, NINA-W1, NINA-W13 and NINA-W15, the tool either crashes with a NullReferenceException when it looks up the SoftDevice or never reads the image names from the JSON container. A failed partition-table transfer is still reported as "flashing complete" and the run carries on as if it had worked. Progress output for the main firmware also does not follow the same progress setting as the other images. All of this should behave correctly.

Without secure boot, the container object `dat` is only created by the NINA-B1/ANNA-B1 block. The existing comment on the SoftDevice lookup says that `dat` is null otherwise and that `getFileInformationbyLabel("SoftDevice")` then throws a NullReferenceException. The branch that resolves "ConnectivitySoftware" from the JSON container only handles NINA-B1 and ANNA-B1. So the other modules that need names from the container never get them: NINA-B3, NINA-B4 and ANNA-B4 when `updateAllImages` is set, plus NINA-ESP, NINA-B2, NINA-W1, NINA-W13 and NINA-W15. I will widen that branch to cover these modules. Inside it I will write `dat = dat ?? new SecureBootContainer(filename)`, so B1 keeps the object its earlier block loaded and the rest load it here, from the original filename, before `filename` is rewritten to the connectivity image. I could instead move the loading up into the B1 block, but that block is about B1 specifics. Loading on demand in the branch that reads the container keeps the change small. The comment at the SoftDevice lookup then needs to say where `dat` now comes from.

For the partition table, `updateBinaryBlob` returns nothing today and prints its completion message whatever the transfer did. It will become a bool that returns the xmodem result, and both calls here will assign it to `ret`. The existing result handling after the upload probably takes it from there, but I still need to check that. I will also wrap the file stream in `using`, so the file is closed even if the transfer throws.

Progress is inconsistent. The partition-table path treats `progress == 1` as "no progress" and anything else as "show progress". The firmware path shows progress only when `progress == 0`. Changing that to `progress != 1` lines the two up.

A test should pin down the XMODEM transfer itself. After a NAK, a short last block must be sent again. An exact multiple of 128 bytes must not send a stale extra block. Exactly one EOT must follow the last block, and the received data must be the file padded to a whole number of blocks.